Robocopy failures go unnoticed. When robocopy runs and fails, for example because the source folder does not exist, a single task still reports success. In a queue of tasks, the failed task is announced as complete and the next task starts anyway. A task later in the queue that cannot even be started does not show up as an error. A failure while starting the first task can also hide the real exception behind a null reference. Users need these failures reported as errors, and the queue should stop at the first one, so a broken backup is not passed off as a good one.

In the synchronous path, ExecuteTask waits for robocopy and then returns true whatever the exit code is. Only a failure to start or run lands in the catch. Robocopy uses exit codes of 8 and above for failures, so the result should be whether the exit code is below 8. Returning that from inside the block after WaitForExit keeps the rest of the path as it is. The expected message "Unable to execute task." probably comes from the caller when the result is false, but I still need to check that.

The asynchronous path has three problems. First, the Exited handler disposes pAsync and then fires onTaskComplete without looking at the exit code. I have to read ExitCode before Dispose, because it cannot be read once the process is released. If the code is 8 or above, I report "Robocopy failed with exit code {0}." through onError and return, so the task is not announced and no next task starts. That matches how an error starting a task already stops the queue. Second, the call that starts the next task runs inside the Exited handler, where nothing above can catch what it throws. So I wrap it and pass the exception through onError using ExceptionHelper.ExceptionAsString, rather than letting it escape. Third, the catch in ExecuteTaskAsync calls pAsync.Dispose(), but the comment notes pAsync is null on the first task, which would replace the real error with a NullReferenceException. A null-conditional call fixes that.

While here, the StreamReader in the help text is never disposed, so I declare it with using. Tests should cover three cases. A task whose source is missing should make ExecuteTask return false and report the error. In a queue starting with that task, the error should report exit code 16, no completion should fire, and the second target folder should never be created. A second queued task with no target path should raise the error event instead of failing silently.